The application's service registrations point at several implementations that no longer match the ones we mean to ship: the app logger, the preview capture service, the hardware id source, the page navigator and the fixture patcher. The Avalonia-specific implementations, the reworked logger and the DeviceId-based hardware id should be the ones the container hands out. Until they are, startup either resolves the wrong behaviour or fails to build. The goal is for every one of these interfaces to resolve to the intended current implementation, with no change to how callers ask for them.

Today the container builds the IRalbenorLogger factory around RalbenorLogger, maps IPreviewCaptureService to PreviewScreenshotService, hands HardwareIdProvider a HardwareIdSource, and registers PageNavigator and FixturePatcher for IPageNavigator and IFixturePatcher. The intended implementations now live elsewhere. There is AppLogger, taking the same ITimingProvider and IAppSettings, so the factory lambda keeps its shape. There is a PreviewCaptureService in RALBENOR.Avalonia.Rendering. There is DeviceIdHardwareIdProvider, which builds an id from DeviceIdBuilder with per-platform configuration, and whose doc comment says HardwareIdProvider wraps it with the persisted fallback. And there are AvaloniaPageNavigator and AvaloniaFixturePatcher. The old types are probably being retired in the same sweep, so leaving the registrations alone would either not compile or quietly keep the old behaviour.

The fix stays at the registration sites. Every consumer depends on the interfaces, so swapping the concrete type in each AddSingleton, or in the factory body, is the smallest change that moves everything over. I write the preview capture service with its full namespace. Its simple name sits close to the interface's, and another type with that name probably exists in an imported namespace, so qualifying it removes any ambiguity. HardwareIdProvider's constructor still takes the source plus the logger and settings from the provider. I need to check that the new source offers the member HardwareIdProvider calls, which is GetHardwareId.

The other registrations are untouched: the data converter, the Sentry context manager, the output service factory and the main-window view model guard. Something else to check is that the old type names are not still used in tests or in other composition code. A test should build the service provider and assert that each of the five interfaces resolves to its expected concrete type. It should also check that IHardwareIdProvider resolves without throwing on the test platform.